The night's gust tests still walk the player to the hall's back door to check its bolt. The scene now barres the back door, and the latch the wind can work loose is the workshop door off the hall. The tests should exercise that door so they match the layout.

Two tests call Do("goto BackDoor", "press e") to check the hall latch before the wind turns on the casement. One expects "The bolt holds." and a loose target to appear within 90 seconds. The other waits up to 150 seconds for the casement to burst open and expects one burst. The scene builder no longer creates a GustTarget named "BackDoor". It now makes a "WorkshopDoor" at a new position and a 90° rotation, still marked IsDoor with a Leaf swing. The back door is described as barred. So a goto on the old name probably has nothing to find.

The fix is to aim both steps at "WorkshopDoor". I'm not adding a compatibility alias, because the back door is meant to be barred and no longer a wind latch. The assertions about the casement, the bolt message and the burst count stay as they are. They should still show that checking the door latch pushes the wind to the casement. I still need to check that the goto command resolves the new name. I also need to check that other tests or scripts in the project don't still refer to "BackDoor".